The wrapper methods of MatchNavOptionEventContext (FillEvent, Serialize, OnSetup and the parameterless constructor) each store the result of il2cpp_runtime_invoke in a local that is never read. These methods return void, and only the out exception pointer matters. The unused locals clutter the code and trigger unused-variable warnings, which hide real problems in the build output. The same pattern shows up across the other event-context wrappers. The wrappers should keep their behaviour exactly: the same dispatch, the same arguments and the same rethrow of native exceptions. They should simply stop keeping a value nobody uses.

Today each of the four wrappers builds its argument array where it needs one. For FillEvent and Serialize that means a stackalloc'd buffer whose first slot holds the object pointer; OnSetup and the constructor pass null. Each wrapper then calls IL2CPP.il2cpp_runtime_invoke and assigns the returned IntPtr to intPtr2. FillEvent, Serialize and OnSetup resolve their target through il2cpp_object_get_virtual_method so that native overrides run. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After the call, each wrapper passes the out parameter intPtr to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads intPtr2. All four targets are void, so the return value carries no information the caller needs.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. I could instead rename the local to a discard, but a discard adds nothing over an expression statement. A `_ =` would only matter if a warning fired for an ignored return value, and it does not here. I keep the exception handling untouched. The out variable intPtr is still declared before the call and still checked right after it, and that check is the only part of the result that matters.

There are some edge cases to keep in mind. The call itself must still happen, and in the same place, because evaluating the expression is what runs the native method. Only the binding goes away. I also keep the comments that explain the virtual dispatch and the direct constructor call, since they describe behaviour that does not change. The stackalloc and pointer setup stay exactly as they are, so the argument layout cannot shift.

The same cleanup belongs in the sibling wrappers that use this pattern. InputRebindingStateChangedEventContext names its local intPtr in some methods, and SetNicknameEventContext and OpenNewsActionPanelFromPortalEventContext use intPtr2. OpenNewsActionPanelFromPortalEventContext also needs it in the non-virtual CopyFields call. The other event-context files probably need the same pass, and that still needs a look. There is no behaviour to test. The useful check is that the project builds without the unused-variable warnings for these methods. A test that a native exception thrown from FillEvent still surfaces as a managed exception would confirm the out-pointer path still works.